The load-game panel in the test host does not reliably reflect the saved profiles: after a boot, opening Load Game should list each profile once with its level and money, mark the loaded one, and offer only one Remove. Today the list is built outside the panel's lifecycle, so it can come out wrong.

Right now the host adds UI_LoadGame to a separate "LoadGameList" node directly under the canvas. That node stays on the whole time, while the slots it builds go into the load-game panel's slot parent. Whatever work UI_LoadGame does when it becomes active therefore runs once, at startup, and not when the player opens Load Game. After a restart the list is probably stale or holds extra slots. Keeping the always-on node and refreshing it by hand would fight the component's intended use. The simpler fix is to put UI_LoadGame on loadPanel itself, so it is enabled and disabled with the panel and rebuilds the list each time the panel opens. The slot template and "_SlotTemplateParent" wiring stays the same.

I still need to check that UI_LoadGame really rebuilds on enable and clears old slots. I also need to check that nothing else looks for "LoadGameList" by name. The test should boot, create Anna and Bob, boot again, and open Load Game. It should then see both names, Anna's money, the loaded marker on Bob, and exactly one Remove button.